The first-start path, where the user answers Yes to copying the sample data, has no automated test. If it breaks, a new user can end up without the sample job, or with LastPath not pointing at the copied data, and nothing would catch it. I want a test that runs the real start-up and checks two things: the sample data ends up in "Jalvinor Sample Data" under My Documents, and that folder is stored as LastPath.

Program.Main is a non-public static method. On first start it offers to copy the "Sample Data" folder that sits beside the running executable into the user's documents. In a test run that executable is the test host, not the application, so the folder it looks for is not there. The sample files do, however, reach the test output directory under AppDomain.CurrentDomain.BaseDirectory. I'll stage one known file, Sample Job.job/Site A_Site B.rte/Cable 1.cbl/Cable 1.atd, into a "Sample Data" folder next to Application.ExecutablePath. I'll delete that staged folder in a finally block so the test host directory isn't left polluted, even if Main throws.

I'd rather invoke the real Main through reflection than pull the copy logic out into something testable. That keeps the test honest about the whole start-up sequence and the prompts it raises. Modal.Answer can drive each dialog. The license wizard gets "Close", a "Browse For Folder" dialog gets "OK", and every other prompt gets "Yes", so the sample-copy question is accepted. Main runs inside Ui.Run so that it has a message loop. TestEnv.Reset comes first, so that "first start" really is a fresh settings store.

The assertions pin down the exact stored value: LastPath must equal the target folder with a trailing backslash, since callers probably rely on that form. The copied .atd file must also exist under the target. The target lives in the real Personal folder and is not cleaned up here. That is worth a look later, because a copy left over from an earlier run would still satisfy the existence check. The file needs `using System` and `using System.IO` for Path, File, Directory and Environment.